The UI test harness cannot exercise a modal dialog that itself shows a message box. When a test's dialog callback clicks a button that pops up an error box, the harness never answers that box, so the test hangs. A failed assertion inside the callback also gets lost instead of failing the test. Tests need this to check, for example, that a blank account type is refused with an error before a valid one is saved. Tests also need a way to restart the program as a fresh process would. Message boxes shown during the standard login setup should not count against a test's expectations.

Today `AnswerDialogs` runs on the timer tick. When it finds a modal form and `OnDialog` is set, it marks the form as handled and calls `OnDialog(form)` right there. If the callback clicks a button that opens a message box, that box's modal loop runs inside the tick. The timer can't tick again to answer it, so the box sits open. An exception thrown in the callback escapes the tick handler rather than reaching the `try` in `Run`, so a failed assertion never becomes a clean test failure.

I'll queue the callback with `form.BeginInvoke` so it runs after the tick returns, and the timer stays free to answer nested boxes. Calling it directly inside a try/catch would report errors but would still block the timer, so deferring is what matters. The wrapper catches any exception, keeps it in a static `dialogError`, and closes the dialog so the caller's `ShowDialog` returns. `Run` rethrows that error after the test body finishes, and `Reset` clears it so one test can't leak into the next. An edge case: if the callback already closed the dialog before throwing, closing it again should be harmless, but I should check that.

I'll add `Restart`, which disposes every open form, clears `Global.Instance.LoggedIn` and calls `Start` again. The login helper will clear `Shown` once it returns, so setup boxes don't pollute assertions. The account-type test should pin down three things: clicking OK with a blank name gives exactly the "Category names cannot be blank" error, the saved category reads back as "Games:8:1", and the combo box then selects "Games".